The change-notification events for system failure level, min level, max level, fade time and fade rate store their subscribers in private delegate fields named fqx, fqy, fqz, fra and frb. Nothing about these names says which event each one belongs to. The same is true of the fields behind the numbered variants, such as fri, frj, frk, frw, frx, fry, frz, fsa, fsb, fsc, fsd and fse. Anyone changing the add/remove accessors or the code that raises these events has to cross-reference the names by hand. The fields should have names that identify their event, and subscription and raising must behave exactly as they do now.

Each event here has explicit add and remove accessors. Each accessor reads its backing delegate field and builds a new invocation list with Delegate.Combine or Delegate.Remove. It then publishes that list with Interlocked.CompareExchange and retries until the value returned equals the snapshot it compared against. The fields are fqx, fqy, fqz, fra and frb. In a separate file, the methods that raise the events copy the same fields into a local, return early when _holdEvents is set or the copy is null, and otherwise invoke it. The logic is fine. The problem is only that a reader cannot tell that fqx goes with the system failure level or frb with the fade rate without tracing every use.

I am renaming each field after the event it backs, in the underscore camel-case style that _holdEvents already uses. That gives _changedSystemFailureLevel, _changedMinLevel, _changedMaxLevel, _changedFadeTime and _changedFadeRate in this file. The numbered variants follow the same pattern, for example _changedMinLevel3, _changedFadeRate3 and _changedExtendedFadeTimeMultiplier3. The explanatory comments in the first accessor name fqx directly, so they need the new name as well. Otherwise they would point at a field that no longer exists.

The code suggests an alternative: turn these into field-like events, where the compiler generates an equivalent lock-free add/remove. I am not doing that here. It would remove the written-out accessors and their comments about duplicate subscriptions and removing absent handlers. It would also change how the raising code refers to the delegates, which turns a pure rename into a structural change across several files. Keeping the explicit loops means the CompareExchange retry logic stays exactly the same and the only visible difference is the identifiers.

The accessors and the raise methods sit in different files that apparently share one class. So every reference to a renamed field has to change together, both the declarations and every raiser, including the ones for fri, frj, frk, frw, frx, fry, frz, fsa, fsb, fsc, fsd and fse. The compiler will catch any missed in-class reference. It will not catch lookups by name through reflection, serialization or debugging helpers. Whether anything does that still needs a look, although for private delegate fields it is probably nothing. I also need to check that none of the new names collides with an existing member in any part of the class.

The edge cases are the ones the loops already handle, and none of them should shift. Combining onto a null field yields just the new handler. Adding the same handler twice makes it run twice. Removing a handler that was never added leaves the list unchanged. Removing the last one leaves the field null, which is why the raisers null-check their local copy. A concurrent add or remove causes CompareExchange to return the newer list, and the loop retries against it. None of this depends on the field's name, as long as every read and every CompareExchange in a given accessor targets the same field.

Tests should confirm that behaviour survives the rename for each affected event. Subscribing a handler and raising the event calls it once. Subscribing the same handler twice calls it twice. Unsubscribing it stops the calls, and unsubscribing a handler that was never subscribed does nothing. Raising while _holdEvents is set calls nothing. Above all, a test should check that raising one event, say the max-level change, never fires handlers attached to another. A mix-up between two renamed fields would otherwise compile cleanly and only show up at run time.